The card-state tests for the data card utilities view spell out System.Xml.Linq.XElement and System.Xml.Linq.XAttribute in full every time they build or pass a card. That happens in the OpenOn helper, in the smart-card check, and in the blank-card and initialize tests. The long names make the tests noisier than they need to be, and they are out of step with the rest of the file, which imports its namespaces. I want the file to read cleanly using the short type names. Test behaviour and coverage must not change.

Today this test class builds card XML with fully qualified names. The OpenOn helper takes a System.Xml.Linq.XElement parameter. The unknown-patient test declares a System.Xml.Linq.XElement local before marking it as a smart card. Several tests pass new System.Xml.Linq.XElement("Card") to PutCard, and one also uses a fully qualified XAttribute for the SmartCard flag. Nothing is wrong with how these behave, but the repetition buries what each test sets up. The file already imports System.Linq, the Infragistics grid and tab namespaces, and the presenter namespace, so the inline qualification stands out.

My fix is to add a using for System.Xml.Linq at the top and drop the prefix everywhere in the file. That covers the OpenOn signature, the smartCard local, and each PutCard argument, including the nested XAttribute. I could use an alias such as "using X = System.Xml.Linq" instead, but the plain namespace import matches the other usings here and gives the most readable result. I also prefer to clean the whole file in one go rather than leave some call sites qualified.

The main edge case is a name clash. Short XElement or XAttribute names must not be claimed by anything else already imported here. The file has the Infragistics namespaces, System.Windows.Forms, and the presenter namespace in scope. I don't expect them to define either type, but the compiler will settle it. The Card helper, and probably PutCard, still need a look: if their signatures use the qualified form they can be shortened the same way, and either way they stay compatible because the type is identical. Other parts of this wider change, such as a presenter catch being narrowed to IOException and an enum value removed, don't affect this file's text.

No new test is needed, since this is purely a readability change. What has to hold is that the file compiles and that every existing test in the class produces the same assertions as before. That includes the info-text checks on patientInfoErase and patientInfoPreview, and the tab enabled-state checks.